Dialog results across the sales windows are checked in inconsistent ways: some code uses MsgBoxResult.MB_OK and other code uses DialogResult.OK. The trade-merge window should end and test its dialogs the same way as the rest of the UI code. That keeps OK results comparable everywhere.

Right now, the merge handler ends its dialog with EndDialog(MsgBoxResult.MB_OK), once it stores MainTradeId and calls "sales.TradeEdit.merge". The decrypt-password path opens DecryptSettingWindow through DoModal and compares the result with Htmlayout.MsgBoxResult.MB_OK. Other windows do the same job with DialogResult.OK or with MsgBoxResult. Those are separate enums, so callers and callees can disagree about what "OK" means. The companion windows are moving to the plain IDOK value, so I do the same here for both EndDialog and the DoModal comparison. I keep the qualified Htmlayout prefix out of it.

Everything else stays as it is. The merge call, the DecryptType/ExpireDate handling and the reportTypeSet > 0 condition do not change. I should check that IDOK resolves from this window's base class and that DoModal now returns a type that compares with it. A test should confirm two things: confirming the merge makes the caller see OK, and the decrypt settings are read only when that dialog returns OK.